The major quest mission controller uses local names like num, num2, num3 and num5 for its values. These are the mission id, the difficulty, the progress gained from a check, and a mission challenge level. Reading Refresh, the game-win handler and the claim path means working out what each number stands for, and the same name sometimes means different things in different methods. Please give these locals names that say what they hold, matching the random quest controller, so the quest code reads the same across controllers. Behaviour must not change at all.

Right now the major quest controller keeps its working values in opaque locals. In Refresh, num holds data.info.missionId, which GetNextMission then advances by ref. num2 holds whatever MissionPassCheck returns before it is added to data.progress. In the game-win path, num is the GameWinCheck result. In the claim method, num is the float from ConfigCLevel.Get_MissionCLevel, num2 and num3 are the mission id and difficulty passed to GetNextMission and InfoMajorQuestList.GetMission, and num5 is another MissionPassCheck result. So "num" means a mission id in one method, a progress increment in another and a float challenge level in a third. That is the whole problem: nothing is wrong at runtime, but the code is hard to follow and easy to misread.

My plan is a pure rename. Values that come back from the check methods and get added to progress become progressGain. Mission id and difficulty copies become missionId and diffcult. I keep the existing misspelling because the data.info field and the neighbouring local already use diffcult, and renaming the field is a separate, wider change. The challenge-level float becomes missionCLevel, after the getter it comes from. I am renaming the random quest controller the same way at the same time, with progressGain for the check results and progress for the clamped total sent to DataAPI.RandomQuest_Progress. That keeps the two controllers in step.

I need to watch scope. In Refresh, progressGain is declared once at the top of the method and assigned in more than one branch, just as num2 was. The claimed branch also declares a block-local int missionId, which is fine as long as nothing else in that method's enclosing scope uses the name. In the game-win method the parameters are already named diffcult and missionId, so there I only rename the result local to progressGain and leave the parameters alone. In the claim method the new locals missionId and diffcult must not clash with other declarations in the method. I will confirm that by compiling. The ref argument to GetNextMission has to stay the same variable that is later passed to GetMission, so the advanced id is still the one looked up. The argument order to GetMission stays difficulty first, then id.

Nothing outside this class should need to change, because every rename is a method-local. The string saved under "MajorQuestMission" is built from data.info fields and data.progress, not from the renamed locals, so persisted state is untouched. The missionCLevel value is probably used inside the reward loop that follows, and that use has to be renamed too or it won't build. I will check the elided lines for any other reference to the old names.

For tests, behaviour is what matters. Progress should still be clamped at data.info.count. The player state should be written only when the gain is greater than zero. Claiming should still advance to the next mission and reset progress. Refresh on a claimed quest should still pick up the next mission and apply MissionPassCheck. If existing coverage exercises these paths, a clean build plus those runs is enough to show nothing moved.